The lava's damage call no longer matches the parameter names that PlayerDeath.TakeDamage actually declares, so the project doesn't build. Several other damage callers have the same problem. The lava should compile again and still hurt a player who is neither down nor dead, with the same argument values as before.

Lava calls death.TakeDamage with named arguments: sendEvent, feedbackOnly, showFeedback, headShot and onlyKill. In C#, named arguments must match the declared parameter names. PlayerDeath.TakeDamage's parameters include shouldDamageTimer, dealSelfDamage, giveDMGFeedback, lethal and dontReturnToSender, and PlayerDeath's own body already checks giveDMGFeedback. The lava call therefore fails to resolve. KillLocalPlayer, KillLocalPlayerIfBehindMe, PlayerDamageOverTimeHandler and PlayerChargedEffectHandler fail the same way, and all of them need the same correction.

I'll change only the names and leave every value and position untouched. The call mixes named and positional arguments, and C# only accepts that when each named argument sits in its own parameter's position. Keeping the order also means the same values reach the same parameters: false, true, true, true, false in the five named slots. Guessing a meaning from the old names and reassigning values would be riskier. Because of that, the comment calling this "feedback-only damage" probably deserves a second look.

To verify, the build should succeed. Lava contact should still deal Vector3.up * 10 damage only when the player is neither down nor dead, and then move on to the rigidbody handling.